The rank duel test helper ends its duel by applying the AI's give-up straight to the client's local duel and then sending a fake win result itself. This never exercises the real path: the server plays the AI's side, its executions come back to the client, and the client's end presentation sends the result. Because the result is forged, the test can pass even when a server-played duel never really ends on the client. The helper should end the duel through the server's room and let the client report the outcome on its own.

Today Play opens the duel module with DuelStartTest.Opened, runs DuelProcessor.ProcessAction for a DuelActionGiveUpDuel by Player2 on module.Duel, and feeds each execution back through ProcessDuelExecution. It then dispatches a ShowDuelResultMessage with PVPResult.Win by hand. The duel is really played on the server, so that local processing is not what happens in the game. The hand-sent result also skips the very presentation step whose output the test means to check. The sibling tests are moving the same way. The friend-duel test now has the inviter call PVPRoom AddDuelAction, and the result-scene test has dropped its forged Infinity result, so this helper should follow.

I plan to send the give-up into the user's PVP room on the server, using user.PVPDuelRoom().AddAction with net.Router and the action's name plus its JSON. The server then ends the duel, its executions return to the client, and the client's end presentation produces got.Result. Before that I have to wait until the duel has actually begun, or the give-up could reach the room first. I will wait with DuelStartTest.Frames until the duel has DuelFlag.DuelStarted or Player1Ready; I accept either flag because I am not sure which one the client reaches first here. I also set BattleTestMode to false next to UseBattleConfig, as the blitz AI test does, because the test mode probably changes how the duel runs.

The test should still pin down that the result screen shows a win and is the result type that matches type.IsBlitzMode(). It should also keep checking the later Finish calls. The doc comment needs rewording so it describes the server-side give-up.